When only one of the left or right input gain windows exists, the code that checks whether an input gain window is showing throws a null reference exception. It should handle a single open window, or only one existing window, without crashing. That way the surface keeps updating normally.

The outer condition passes if either MySurfaceDM.inputgainwnd_left or inputgainwnd_right is non-null. The inner condition then reads IsShown on both windows. So when only one window has been created, reading IsShown on the missing one throws. The comment above it already says the outer check does not guard against a null window. I want each window's IsShown read only when that window exists, and a missing window should count as not shown.

Null-conditional access with a false default does this in one expression and keeps the outer check as it is. Splitting it into separate nested checks per window would also work, but it would duplicate the body that follows. If the left window is null and the right window is shown, the body should still run. If both windows exist but neither is shown, it should be skipped, which is what happens today. A test should create only one of the two windows and confirm this path runs without throwing, both with that window shown and with it hidden.